The record-state enum carries too many names for the inserted state, including both NEW and New. Callers should stop using the all-caps NEW spelling and converge on the remaining names, so the alias list shrinks without changing any state's value or existing behaviour.

Right now INSERTED has five aliases: NEW, New, ADDED, Inserted and enNewRecord. All of them share the same underlying value. That means dropping one alias cannot change any stored or compared state. It only breaks code that refers to that name at compile time. I am retiring NEW and keeping New, ADDED, Inserted and enNewRecord, along with all the UPDATED, UNREAD and UNCHANGED aliases, exactly as they are. Other case-only pairs such as Inserted and INSERTED, or Modified and MODIFIED, still remain. I am not tackling those here.

I considered marking NEW obsolete instead of deleting it. That would leave the name reachable and keep the list just as cluttered. So I am removing it and fixing every reference in the other files, probably pointing each one at INSERTED. I still need to look for any reflection or string-based parsing that expects the text "NEW". A test should check that New, ADDED, Inserted and enNewRecord still equal INSERTED, and that the project builds with no references to NEW left.